Four places in this file build tab-separated output: two property getters and the methods `ConfirmationMRMTransitions` and `ConfirmationMRMTransitionsOldVersion`. Each holds its tab-separated builder in a local called `header`, even though that object collects the header and every data row and produces the whole table. Each also spells out the builder's type with its full namespace. This makes the code misleading and noisy to read. The local should have a name that says what it holds, and the type should be written plainly. The text these members return must stay exactly the same.

In each of the four members the pattern is the same. A `Traces.Text.TsvBuilder` is created and stored in a local named `header`. A `Dictionary<string, string>` of column names is built and passed to `SetHeader`. A `List<IDictionary<string, string>>` of rows is filled, in the getters from `this.DataFiles` and related data. The list goes to `SetData`, and the result of `ToString()` is returned. So the object called `header` holds the header and the data and renders the full table. The name describes only one of its two inputs. A reader who sees `header.SetData(list)` or `return header.ToString()` could easily think only a header line is produced.

I'll rename the local to `table` in all four places, since that is what it builds. I'll also write the type as plain `TsvBuilder` instead of `Traces.Text.TsvBuilder`. The code sits inside `namespace Traces`, and being in `Traces` does not by itself bring `Traces.Text` types into scope. So the short name only compiles if the file already imports `Traces.Text`. I expect it does, probably through a using directive at the top. I still need to check that before relying on it. I also need to check that no other type called `TsvBuilder` is visible from here, because that would make the short name ambiguous or bind it to the wrong class.

I'm keeping the change to a rename on purpose. The four members clearly repeat the same setup, and the two getters in particular share a long list of column names and the `totalAreas` calculation. Pulling that into a shared helper is tempting. It would change structure, though, and it risks small differences in column order or content that callers may depend on. For now I only want the names to be clearer. Any merge of the duplicated code can be done later as its own step.

The edge cases are mostly about the compiler. Each member uses `header` in exactly four places: the declaration, the `SetHeader` call and the final `SetData`/`ToString` pair. I need to update every one of them in all four members, or the build breaks. I also need to make sure none of these members already has a local, parameter or field reference named `table` that the new name would shadow or clash with. The unchanged parts of these members include long row-building sections, so I'll look through them for any existing use of `table`. The column dictionaries, the row lists and the order of calls all stay as they are.

Nothing outside this file should need to change. The locals are private to each member, and the public signatures and return types stay the same. I'll search the file for any remaining fully qualified `Traces.Text.TsvBuilder` so it is written the same way throughout, and leave other files alone.

For tests, the thing to pin down is that the output is identical. For a fixed set of data files and transitions, the two property getters and both `ConfirmationMRMTransitions` methods should return exactly the same strings as they do now. That covers the header row, the column order and every data row. If snapshot or golden-output tests already exist for these members, they should pass unchanged. If they don't, capturing the current output first and comparing against it afterwards is the cleanest check.